The raster-to-bitmap helper is cluttered with redundant casts. Integers are cast to int, and operands are cast to double where another operand already makes the arithmetic double. These casts add noise to tight pixel loops and trigger analyzer warnings. I want them gone, with the sampling arithmetic and the output pixels left exactly as they are.

Right now the helper builds the scale factors xf and yf by casting both raster.Width/Height and the target width/height to double. It initializes index as (int)0. In the sampling loops it computes y and x as (double)h * yf and (double)w * xf. In each of these a single double operand already forces floating-point division or multiplication, because C# promotes the int operand. So the extra casts change nothing. One loop already writes x = w * xf without a cast, which shows the uncast form is used in this code. The same kind of cleanup is happening elsewhere: casts to DGeometry and to string for null arguments are being dropped too.

I keep the single cast on the divisor, width or height, because dropping both casts would turn xf and yf into integer division and break the scaling. For example, 1000/250 still gives 4, but non-multiples would truncate. var index = 0 still infers int. A test should render a raster whose size is not an integer multiple of the target size, and check that the bitmap bytes match what the code produces now, both for the byte path and for the stretched path.